The endless tower drop-info window should show the boss maps of the current difficulty, meaning the floor 5 and floor 10 bosses. Today the window has a slot update handler, but its list of boss maps is never filled. The window therefore shows no boss entries, and players cannot see what the bosses at their chosen difficulty drop.

OnUpdateItemSlot already reads from _endlessTowerBossMapList and returns early when that list is null or empty. Nothing fills the list, so every slot is skipped. The scroll content's eventItemUpdate also probably needs hooking up so the handler runs at all. I'll add an init routine that binds eventItemUpdate to OnUpdateItemSlot when scrollContent exists, then clears the list and fills it again. For each of floors 5 and 10, it gets the GDS_EndlessTower row and resolves the map with EndlessTowerDataMgr.GetMapID for curDiffType. This is the same lookup the stage icon and stage info windows use, so the three stay consistent.

Clearing the list first matters because the window can reopen after the difficulty changes, and stale entries would otherwise remain. A map that fails to resolve is skipped and not added as null, so the slot handler never sees null entries. I still need to check whether GetMapID tolerates a null tower row. I also need to call this routine from the open path. A test should confirm two entries for a valid difficulty, and that each entry matches the difficulty in effect.